SkillUpgradePanel is hard to read because every Unity and game type is spelled out with its full namespace, such as UnityEngine.Sprite, UnityEngine.UI.Image and Game.Balance.CharacterSkill. It also has an empty explicit constructor that does nothing. The file should read like ordinary Unity code, in line with the cleanup going on across the UI scripts, while its behaviour and its serialized fields stay exactly as they are.

Today the panel declares every Unity and balance-typed field and parameter with a fully qualified name: Sprite for the level states, the levelIndicators images, the GameObject references for buyButton and costObject, and the CharacterSkill and SkillBalance types from the balance code. ShowSkill also reaches BalanceData.Instance.skills[index] through its full namespace. I will add using directives for UnityEngine, UnityEngine.UI and Game.Balance and then shorten every reference. This is the same treatment UIController is getting. I could use aliases or fix only the worst lines, but making the whole file consistent costs nothing and matches the other files. The empty public constructor goes too. A MonoBehaviour should not rely on a constructor, and the compiler still supplies the default one, so Unity instantiates the component as before.

The main risk is a name clash. Image from UnityEngine.UI could collide with a type of the same name in Game.Balance or in the global namespace, so once the using directives are in place I still need to check that everything resolves without ambiguity. The field names and their order do not change, so serialized Inspector references should survive. It is worth confirming in the editor that existing prefabs still show their sprites and indicators. ShowSkill must keep working the same way: it stores upgradeable, skill and balance, and builds the per-index "%SKILL_COST_n%" variable. A simple check is to show two panels with different indices and confirm that their costs stay separate.